ArchiveMoveProgressDialog currently throws ArgumentException whenever the archive options are anything other than an uncompressed move that deletes the source and keeps folder names. Callers passing other option combinations should not crash. The dialog should simply carry out its move and not reject the options.

Right now the ArchiveMoveProgressDialog constructor starts with a guard. If compress is set, deleteRecording is clear, or archiveName is not "[folder]", it throws ArgumentException before storing anything. The class comment documents that refusal. This build only ever performs a move through RecordingMover, so the options change nothing about what happens. Refusing them only turns an unusual call into a crash. I'll drop the guard so the constructor goes straight to storing _application, _recordings and the destination from location.Location. I'll also reword the doc comment to say the options are not read otherwise. I'm not adding handling for compression or renaming, because no other archive kind exists here to support.

The test The_move_dialog_refuses_an_archive_other_than_a_move asserts those three throwing cases, so it has to go. Replacing it with a test that constructs the dialog is awkward because it takes a null application, so I'll simply remove it. Whether any caller relies on catching that ArgumentException still needs a look.